The projectile script has two unclear local names. The wobble offset field is called as if it were a throwaway placeholder, and the audio low-pass filter on a spawned explosion sits in a one-letter variable. Both make the movement and explosion-sound code harder to read than it needs to be. I want them renamed to describe what they hold, while the projectile's flight, wobble, raycast and explosion audio behave exactly as before. This is purely for readability.

In FixedUpdate the projectile keeps a private Vector3 offset that moves toward a fresh random vector from Utils.RandomVector(0.15f) at Time.fixedDeltaTime*3f each step. It is then added to Vector3.forward and the fixed correction before translating at 20 units per second. The field is named TEMP_smoothed_offset. The TEMP prefix suggests a leftover experiment, yet it is a real part of the movement and persists across frames. The comment above the fields already calls it the smoothed offset. In the explosion code, the AudioLowPassFilter fetched from the spawned explosion is stored in `l`. Its cutoffFrequency is then clamped between 100 and a cap that falls by 200 per unit of distance from the listener, with that cap never below 100. The single letter is easy to misread as the digit 1 next to those numbers.

I'm renaming the field to smoothed_offset, which matches the existing comment, and the local to lowPass. I'm not renaming correction or dir, since those are already readable. I'm also not restructuring the cutoff expression or pulling the 200, 100 and 10000 literals into constants. That would widen a rename into a behaviour-adjacent edit.

The field is private, so no other class can reference it. Every use of it and of the local sits in this file, which means only the declaration and its uses need to change. Serialization isn't affected because the field is private and not marked for serialization. No test is needed beyond confirming the script still compiles. A projectile should still wobble, and its explosion cutoff should still fall with distance from the listener as before.